In the block that builds the etalon row, every cell call repeats the same conditional expression to pick a colour from `ShowColors`. That makes the code noisy and easy to get out of sync. The rows must look exactly as they do now, with the repetition gone.

When `ShowEtalon` is set, the code builds a frozen `DataGridViewRow`. It adds a "Еталон" label cell, an empty cell, an optional rounded total when `ShowMarks` is set, and one cell per test from `GetItemText`. Each `AddCell` call evaluates `ShowColors ? ShowPointsControl.EtalonColor : Color.Empty` again. Within this block none of those values changes, so every cell gets the same colour. The repetition only adds noise, and a future edit could change the colour in one place and miss the others.

I'll compute the colour once into a local at the top of the block and pass that to every call. I'm not adding a helper or a field, because the value only matters in this block. Behaviour stays the same: the same colour or `Color.Empty` reaches every cell, and the order, freezing and total calculation are untouched. A test should check that with `ShowColors` on, all etalon cells carry `EtalonColor`, and with it off, they carry `Color.Empty`.